Two bugs in UIBuilder. First, a toggle button built with separate "on" and "off" localized labels shows the "on" text in both states, so the off label never appears until something refreshes it. Second, frame setup casts the layout group to VerticalLayoutGroup and fails with a null reference when the frame uses a horizontal layout or none. Frames should get the usual padding and spacing whatever their layout, and toggles should show the correct text for each state.

Frame setup takes frame.GetLayoutGroup() and casts it with `as VerticalLayoutGroup`, then writes padding and spacing with no check. If the frame carries a HorizontalLayoutGroup, the cast yields null and the first padding write throws. If the frame has no layout group, or a kind that isn't horizontal or vertical, it throws the same way. I'll cast to HorizontalOrVerticalLayoutGroup instead. It is the shared base that defines `spacing`, and `padding` comes from LayoutGroup, so both orientations get the same 24 padding and 8 spacing. The writes go inside a null check, so frames without such a group skip this step and still get the anchor and pivot calls that follow. Casting to plain LayoutGroup would not work because it has no `spacing`, and a GridLayoutGroup uses a Vector2 spacing anyway.

In the toggle builder, textOff and textOffLeft are filled from textOn.GetLocalizedString(). That looks like a copy-paste slip, since textOffStringLocalized is correctly set to textOff. I'll read both from textOff. Tests should cover three cases: a toggle whose off labels show the off string at first render, a frame with a horizontal group that gets padding and spacing, and a frame with no group that builds without throwing.